The `setDead` script, which shows captured pieces on the two note panels and places their models on the dead points, carries several bits of leftover clutter. Locals are declared as a casted null and assigned on the next line. `tt` is a copy of `type` that is only compared. `a` in `setPositions` is never read. None of this changes behaviour, but it makes the capture-display code harder to read and review. I want these spots tidied so the intent is obvious. Capture display, panel marking and model placement must behave exactly as they do today.

The script's job is to mark captured pieces. For each capture it sets `trig` and `typeHold` on a `deadPlace` slot under `notePlace0` or `notePlace1`. In mode 1 it also places a model on the white or black dead point. The choice depends on `type`: pawns go through a loop over Place1..Place8, and the other pieces go through `Cutted` with a preferred pair of place names. `setPositions` first clears both panels and, in mode 1, calls `Clear()` on all sixteen dead points of each side.

The readability cost comes from habits repeated across these methods. `diePoint` is declared as `(GameObject)null` and assigned from `GameObject.Find` on the next statement. This happens in the white branch of the marking code and twice in `setPositions`. The black branch already writes `var diePoint = GameObject.Find( "DiePointB" );` directly, so the code is inconsistent with itself. `tt` is set to `type` and only compared against 0 through 4, so it adds a name the reader has to map back to `type`. `var a = 1;` at the top of `setPositions` is never read. `Cutted` opens with `var captured = (GameObject)null;`, which is an awkward way to declare a null `GameObject`.

My plan is to use the form the black branch already shows: declare and assign in one statement from `GameObject.Find`. I will compare `type` directly in every branch. For `captured`, `var` cannot be used with a plain null, because there is no type to infer. So I will write `GameObject captured = null;` rather than keep the cast.

I considered going further. The white and black branches are nearly identical apart from the dead-point name and the `white` flag passed to `Cutted`. The `if/else if` chain on `type` could become a switch or a lookup. The repeated `transform.Find(...).GetComponent(typeof(deadPlace))` casts could be cached. I am leaving all of that alone. Restructuring the branches would risk changing which place names map to which piece codes. The mapping of knight to Place10/Place15, bishop to Place11/Place14, rook to Place9/Place16 and queen to Place13 must stay exactly as it is, and a cleanup should be trivially verifiable.

There are a few edge cases to check. Merging the `diePoint` declaration with its assignment keeps the same value, and if `GameObject.Find` returns null, the later dereference fails exactly as before. `type` is not reassigned between the original copy and the comparisons, so replacing `tt` with `type` is equivalent. The two `diePoint` locals in `setPositions` sit in separate `if` blocks inside separate loops, so keeping both names causes no scope conflict. The same holds for the white and black branches in the marking method. Removing `a` is safe only if nothing reads it; it is a local in `setPositions`, so nothing outside can, and I will search the method body to confirm before deleting it.

Nothing outside this file should need to change, because no signatures move. A behaviour test should pin the mapping. For each `type` from 0 to 4, on both the white and black side in mode 1, the same dead-point place should end up holding the model as it does now. Pawns should fill the first free Place1..Place8. `setPositions` with mode 1 should still clear all sixteen points per side and reset `trig` on both panels.